The BOM-stripping method in the settings service takes its path argument as a parameter named `x`. The name says nothing about what the caller passes, and the comments end up saying "beside x", which reads oddly. The parameter should have a descriptive name so the method is easier to read and maintain, and its behaviour should not change.

`RemoveBOM` reads the file through a `StreamReader` with UTF-8 and strips a leading character when one is found. It then writes the content to "plchldr.ini" in the same directory, deletes the original and moves the temporary file into its place. Every one of these steps except the strip and the write uses the opaque parameter `x`. I'm renaming it to `filePath`, which matches what the method expects. I'm also rewording the comment about the temporary file sitting "beside x" so it reads naturally. Nothing else in the method changes, including the `return false` at the end, which the existing comment says callers ignore.

It's a parameter rename, so positional callers compile as before. Any caller using a named argument `x:` would break, so I still need to search the project for that. No logic changes, which means existing tests of the BOM removal should pass untouched. They should still check that a file with a BOM comes out as UTF-8 without one and that a file with no BOM keeps its content.